Local variable names in the AI behaviour code are confusing. In the facing/flip logic and in the random wander direction picker, generic names like `temp` and `temp2` hide what each value is. Worse, `dir` is reused for a random roll, even though a `dir` value elsewhere in the class means direction. A reader has to trace each use to learn that one variable holds a direction, another holds a scale, and another holds a random number. The names should describe what each value holds. Behaviour must stay exactly the same.

In the chase branch, the code copies `transform.localScale` into `temp`, sets `x` to 1 or -1 depending on whether `dir > 0`, writes the value back to `rb2d.transform.localScale`, and updates `facingRight`. The wander picker declares a `Vector2 temp` for the direction it builds. It then stores `Random.Range(0f, 101f)` in a variable called `dir` and uses `temp2` for the scale copy. That same `dir` variable is rolled again to pick up or down. Calling a random roll `dir` is misleading, because in the chase code `dir` is compared against zero as a real direction. Calling a scale vector `temp`/`temp2` says nothing about it.

I will rename only: the scale copies become `scale`, the wander vector becomes `tempDir`, and the roll becomes `random`. Each `scale` lives inside its own if/else block, so reusing the name causes no conflict. I must check that `random` does not collide with anything in scope. `Random.Range` still resolves to the type, because the lowercase local differs from it. I will not touch any logic: the `>= 50` threshold on a 0–101 range, which the comment says slightly favours left, stays as it is. So do the mismatched pairing of `Vector2.left` with `scale.x = 1` and `facingRight = true`, and the split between `transform.localScale` and `rb2d.transform.localScale`. Fixing any of those would change behaviour, and this is meant to be a naming cleanup only.

Related utility-selection and item-loading code elsewhere is probably getting the same kind of cleanup, but this file needs nothing beyond these locals. A test would only need to confirm that `wanderDir`, the x sign of the scale, and `facingRight` come out the same for a given random seed as they do now.